We need a regression test for the throw knight in the first scene of GoblinFactory. When a Paladin stands within its sword's reach, the knight should strike with its sword and should not also throw a projectile. At the moment nothing guards this behaviour, so a change to how the Shoot frame checks whether the target is in melee range could quietly bring back throws at point-blank range. Nobody would notice until playtesting turned it up.

As I understand it, the throw knight's Shoot frame is meant to hold back the throw when the target's main vulnerability box, the unnamed one, overlaps the sword's box. The knight should then strike instead. That depends on picking the right vulnerability box on the Paladin, and picking a named box would be an easy mistake to make. I want a test that drives the real scene. A unit test on the check alone would not cover the animation flow that leads the knight from Shoot into an Attack animation.

The test starts the game to the main menu, takes a save slot and switches to GoblinFactory. It runs until a Stage is active and a Paladin exists. Then it moves the Paladin 24 units to the knight's left on the same Y, which is well inside sword reach. Each frame it records two things: whether the knight's current animation name starts with "Attack", and whether any active EnemyProjectile exists in the scene. The run stops once an attack has happened and the animation has left Attack, which means one full strike. The cap is 60 * 8 frames. After that the test asserts that nothing was thrown. The file needs a using for the Projectiles namespace.

Edge cases. I track thrown across every frame, so a projectile that appears and disappears before the strike ends is still caught. Waiting for the knight to leave the Attack animation, and not stopping at its first Attack frame, lets a throw that comes late in the swing show up as well. The knight may face away from the Paladin when it is moved, and whether it turns before attacking probably needs a check. If it doesn't, RunUntil times out and the test fails in a way that is easy to see.